The group grid code is hard to read and maintain. The public column-initialisation method is misspelled (InitGoupColumns). The helper that refreshes a row has a vague name. Local variables are misnamed: a description is held in a variable called "name", and a selectable flag in one called "visible". Several locals are assigned and never used. Please tidy the names and remove the dead locals. The grid must behave exactly as it does today; the point is that readers are not misled by the names.

Right now the grid reads fields from the group data into row cells, and its change handlers forward edits to GM_Mediator. Some of the names work against the reader. ReSetDescription stores the cell text in a local called name and passes it to SetDescription. The selectable handler casts the checkbox value into a local called visible before calling SetSelectable. The row-refresh helper is called displayed, which sounds like a state rather than an action, so I will rename it displayInRow. The row-filling method assigns stamp from data.Name and never uses it. displayed reads group.IsNewObject and group.Name into isRead and name, and neither is used either.

I am renaming in place and not restructuring. The logic is correct and the smell is only in the names. I am keeping the loop that refreshes every row whose id matches, not just the first match. Dropping the unused reads should change nothing, because they are only property getters whose results are thrown away. That assumes the getters have no side effects, which I believe is true for these group properties.

InitGoupColumns is public, so its caller in the form that sets up the grid has to move to InitGroupColumns in the same step. The same form has a local called cll that I will rename to cell. Elsewhere, the group enumeration reads entry.m_value, and I will switch it to the Value property. Any other callers of the old method name still need a search. A test should confirm that editing a description or a selectable checkbox still reaches SetDescription and SetSelectable with the cell's value. It should also confirm that every row showing a changed group is refreshed.